In System › Users, clicking a right's tick box in the access-rights tree does not reliably take that right off. A click on the tick should untick the right, show its group as partly ticked when the group's other right stays on, and be kept on the user profile when the changes are saved. Users expect the tick box to work like any checkbox.

The rights tree on the Users screen shows each permission as a node with a state image in front of its text. Index 0 means unticked and 2 marks a partly ticked group. The node's `Tag` holds the `UserPermission` value. I suspect the mouse handling on the tree's view probably reacts only to clicks inside the node's text bounds, or hit-tests in a way that misses the state image. A click just left of `ViewNode.Bounds` then falls through and nothing toggles. I still need to look at how the tree handles mouse down and hit-testing before I choose the fix. It seems better to widen the hit area so the state image counts as part of the node than to add a separate handler. That way a click on the tick and a click on the text run through one toggle path, and the group's state is worked out the same way in both cases.

A test should open Users, focus the first row of `SystemUsersUC`, and expand the group that holds `AdjustCompanyStandard`. It then sends a left mouse-down ten pixels left of the node's bounds, at its vertical middle, and calls `SaveModifications` on `AccessRightsUC`. It should pin three things. The node's image becomes 0 and its parent's becomes 2. The parsed profile permissions no longer hold `AdjustCompanyStandard`. They still hold `SelectCompanyStandard`, which shows the sibling was not cleared along with it.